The breakdown rows under a composite unit price (複合単価) in the price table selection screen cannot be built from their stack nodes. PriceTableConstructionPackageDetailViewModel has properties for code, name, unit, constitution rate, standard and estimate unit prices, error state and the rest, but nothing fills them from a node. Standard unit price, rate and estimate-area unit price detail entries should each produce a row that shows its values and stays in sync with its entity. Estimate-area rows should also show the referenced price table's icon, name, unit, summary and remarks.

The detail view model has the property surface the grid binds to: RpStackType, RpStackIconType, RpDisplayCode, RpNotationCode, RpConstitutionRate, RpStandardUnitPrice, RpEstimateUnitPrice, RpInputUnitPrice, RpUnitPriceColor and others, plus the _StackNode back-reference. Nothing yet fills these from an IStackNode. The sibling view models for the composite price itself and for ordinary detail rows are getting node-based and design constructors of their own. This class needs the same kind of entry point so the tree of composite rows can be built.

The node's Stack can be one of three concrete detail entities, and each one gets its values differently. I plan one constructor that first creates every property except RpIsHidden, RpHasError and RpHasErrorOrWarning with a neutral default. Then it switches on the runtime type of node.Stack. For ConstructionPackageDetailStandardUnitPricePriceTableSelectionEntity and ConstructionPackageDetailRatePriceTableSelectionEntity I hand off to InitAsStandardUnitPrice and InitAsRate. I still need to confirm those helpers exist in this class and set RpIsHidden, RpHasError and RpHasErrorOrWarning, because the wiring after the switch dereferences RpHasError and RpHasErrorOrWarning unconditionally. The standard case also copies Remarks. I considered splitting into one view model subclass per entity type, but the grid binds a single row type. A type switch keeps that shape and makes anything unexpected fail loudly with NotSupportedException instead of leaving a half-filled row.

The estimate-area case I write inline. IsHidden, HasError, HasErrorOrWarning, ConstitutionRate, StandardAreaUnitPrice and EstimateAreaUnitPrice become two-way synchronized properties added to the disposable. For ConstitutionRate, StandardAreaUnitPrice and EstimateAreaUnitPrice this replaces the placeholder instances created at the top, which is acceptable because nothing has subscribed to them yet. RpConstitutionItemKey takes the string form of ConstructionPackageDetailType. The notation code comes from ContitutionRateItem.ConstitutionNotationCode; the property name's spelling is unclear, but I use it as it stands. GetHasChild(estimate) decides the expand state, and I need to check its signature accepts this entity.

The displayed name, unit, summary, remarks, sub-code and icon belong to the referenced price table, reached through EstimateArea. That reference is only used when it is a PriceTableSelectionEntity. Otherwise those fields keep their empty defaults rather than throwing. The icon is derived by parsing the stack type's name as StackIconType and falling back to None, the same approach the composite view model uses. Input unit price comes through an IBasicUnitPriceStack cast and stays null when the area does not implement it. Both types appear to live in the PriceTableDetails.Bases namespace, so that using directive has to be added.

After the switch, the error handler is attached to both error properties and invoked once, so RpErrorType is correct from the start rather than only after the first change. RpInputUnitPrice feeds SetUnitPriceColor, and the notation, display and sub-code properties all feed ChangedDisplayCode so RpUIScreenDisplayCode is recomputed. These subscriptions go into the disposable. The PropertyChanged handlers are plain events, so disposal probably needs to detach them as well; that is worth a look.

Tests should build a node for each of the three entity types and check the mapped values. For the estimate case that means the icon parse, including the None fallback. They should check that editing ConstitutionRate on the view model writes back to the entity, and that the initial RpErrorType reflects a pre-set error. The non-PriceTableSelectionEntity area case should leave names empty. An unsupported stack type should raise NotSupportedException.